Zeroing a block of raw memory is written out by hand as a byte-by-byte loop in many places across Module1: the bit-array setup, bee, bfh, bxs, cod, cob, cnz, the job-base initializer, dtsErrorInfo_construct and DSearchResults_construct. Each copy repeats the same few lines with its own loop variable type and byte count. That makes the constructors harder to read and means any future change to how memory is cleared has to be made everywhere. The job-base initializer, dtsErrorInfo_construct and DSearchResults_construct are included. Every caller should still clear exactly the same number of bytes as it does today.

Each of these initializers clears a fixed-size region before writing its fields, and each does it with its own inline loop. bee clears 1888 bytes, bfh clears 48, bxs 136, cod 280, and cob and cnz 112 each. The bit-array setup clears words times 4. Elsewhere, InitJobBase clears a caller-supplied uint size, dtsErrorInfo_construct clears 84 and DSearchResults_construct 636. The loops differ only in counter type and count, so I want one shared helper on Module1 that takes a void pointer and a uint byte count and clears them. Every site then becomes a single call. Taking void* lets me pass typed pointers such as self or job directly, without an intermediate byte* cast. In bxs that cast exists only for the loop, so its local can go. Where a byte* local is still used afterwards for offset writes, as in bee, bfh and DSearchResults_construct, I keep it and pass it through.

I keep the helper a plain byte loop rather than reaching for a platform or span-based clear. That way the behaviour matches exactly what each caller does now, and it depends on nothing beyond unsafe code the module already uses. The counts move from int to uint. All the constants are positive, and words times 4 is positive because n is forced to at least 1 beforehand. So the explicit uint cast there changes nothing.

The order inside each constructor stays the same: clear first, then the tag and size writes and the bhs calls. The DString slots in cod, cob and cnz sit beyond the cleared range and are still initialised by bhs. A test should check that each constructor leaves the same bytes zero and the same fields set as before, including that nothing past the given size is touched.